When a style paints a path that must be scaled to a new extent, the temporary transform matrix is never released, and the cloned path is leaked if painting throws. Repeated repaints then hold GDI+ resources longer than needed. Both temporaries should always be released, including on exceptions.

In the scaling branch of OnPaint, I build a Matrix that translates the path by the negative origin of originalExtent, scales it by scaleX and scaleY, and translates it to currentExtent's origin. I clone the path, transform the clone, and hand it to base.OnPaint. The Matrix is never disposed. The clone is disposed only after base.OnPaint returns, so an exception during painting skips that cleanup. Both objects wrap native GDI+ handles, and paint code runs often, so relying on the finalizer is wasteful.

I'll wrap both objects in using blocks. That keeps the transform order exactly as it is and guarantees disposal on every exit path. A try/finally would do the same job with more code. One edge remains: if path.Clone() ever gives back something that isn't a GraphicsPath, the as cast yields null and calling Transform on it fails. That behaviour is unchanged by this work, and disposing a null in a using block is harmless. The else branch stays as it is. A test should check that the scaled output is unchanged and, ideally, that the clone is disposed even when base.OnPaint throws.